Across the codebase, local names are misspelled or unclear. In this file, the loop variable over reflected properties is called `_propertie`. Related files have the same problem: names like `attrShip`, `dtAttributte`, `i`, `GerSerializedReport`, and `ValidadeCriteria`. These hurt readability and searchability. Clean up the names without changing behavior.

The extension method builds an `MSourceCombo` for each item. It reflects over the item's properties and checks each attribute by exact type. When it finds `CodeModeloToComboAttribute`, it converts the property value to an int and stores it in `Identificador`. When it finds `NameModeloToComboAttribute`, it converts the value to a string and stores it in `Nome`. The loop variable is named `_propertie`, which is a misspelling. I'll rename it to `_property` and use that name in the `GetCustomAttributes` call and both `GetValue` calls.

The scope is the loop body, so nothing outside this method refers to the name. The exact-type comparison and the conversions stay as they are. I'm deliberately not switching to `is` checks, because that would start matching subclasses. This is a pure rename, so no new test is needed. The existing combo-mapping tests, if any, should still pass. A compile plus one check that `Identificador` and `Nome` are populated would confirm nothing broke.